On Android, the e-mail field on the user account form does not behave like a normal text field with an e-mail keyboard. The same problem affects other forced-input fields, such as the e-mail address field and the Club CMS composer fields that should capitalise sentences. These fields should give a proper text keyboard with the intended variation, so users can enter addresses and sentences normally.

Right now `_emailTextField.ForcedInputType` is set to `InputTypes.TextVariationEmailAddress` alone. On Android, input types are a bitmask. A variation such as TextVariationEmailAddress, or a flag such as TextFlagCapSentences, only has meaning when combined with a class. Without `ClassText` the class bits are empty, so the keyboard probably falls back to a non-text or raw behaviour and ignores the e-mail variation. The fix is to OR `ClassText` with the variation, giving "text, e-mail address". The mobile field already uses `ClassPhone`, which is a class by itself, so it needs no change.

The same mistake exists elsewhere and should be fixed in the same pass. The other e-mail field sets only the variation. The composer's `forcedFirstLetterCap` path sets only `TextFlagCapSentences`. Each needs `ClassText` added. Other `ForcedInputType` assignments in the project probably deserve a check for the same pattern. A test should confirm that each field's resulting input type includes the text class together with the intended variation or flag.